The code base spells sort directions and filter types in several ways: SortOrder.DESC, Descending, Asc, ASC and Ascending, plus FiltreTipleri.Equal. Callers should all use one consistent Turkish naming, matching the rest of the domain vocabulary, so the sort and filter API reads the same everywhere.

In this class, SetDefaultValues reads every MaasDonem, sorts them by "Sira" using SortOrder.DESC, and sets this.Sira to the first entry's Sira plus one, or handles the empty case when there are none. The previous-period lookup filters with FiltreTipleri.Kucuk on Sira, sorts the same way, and returns the first entry. Both calls depend on a descending sort, so they need the direction that means largest to smallest, BuyuktenKucuge, which keeps the behaviour the same. Elsewhere the ascending aliases map to KucuktenBuyuge and FiltreTipleri.Equal becomes Esit.

I am updating call sites rather than keeping the old aliases, because several English spellings of one direction are exactly the inconsistency to remove. Other files need the same rename. The HesapPlani code sorts descending and then takes the last item, and I leave that logic as it is. Other uses of SortOrder or FiltreTipleri outside these files probably still need a check. A test should confirm that a new MaasDonem gets the highest existing Sira plus one, and that the previous period is the nearest lower Sira.